The orderless production template form's code needs to keep building alongside the wider orderless production work. Today its document factory call and its resize call probably no longer resolve against the current API. Users need the form to open, fill its user fields and keep its minimum size.

When the form opens, the code builds a blank IOrderlessProductionTemplate through Factory.UdoFactoryClass.CreateDocument with ObjectTypes.OrderlessProductionTemplate. It then runs UDFInitializator.InitializeUserFields so the controls get filled from the form's own data sources. Later it freezes the form, clamps height and width so they never drop below originalXmlHeight and originalXmlWidth, and calls form.Resize with the named arguments Width: and Height:. My guess is that the Factory qualifier no longer resolves cleanly, so I call UdoFactoryClass directly, which is the simpler of the two choices. I also drop the named arguments. Named arguments tie the call to the exact casing of the parameter names in Resize, and positional arguments do not. I still need to confirm that Resize takes width first and then height, or the two values get swapped without any error.

Other parts of the project move at the same time. The UDOObject attributes on the template and on the document now register extra object-type identifiers, and the document's series lookup uses a fixed code. That probably means the template's CreateDocument type should be checked against what the attribute now registers. A test should open the template form, confirm the user fields fill in, and confirm the form never ends up smaller than its original XML size.